The chat user availability enum's "Online" member is being renamed to "Available". The friend-availability code still compares against the old name, so it no longer builds. Connected and disconnected friends should keep being recognised exactly as before, under the new name.

This code converts a chat user's availability into our own connection state in three places. The first is when a friend's OzAvailability is first built. The second is when a change event sets f.ConnectionState to Connected. The third is when a fresh updatedAvailability is built for the same event. Each one checks whether Availability equals OzChatUserAvailabilty.Online, and treats every other value as disconnected. The enum member is becoming Available, so these three checks must switch to the new name.

I'm keeping it a plain rename. "Available" is the member that matches being reachable, so the mapping stays the same. The comment that any state other than Online counts as disconnected still names Online, and it probably wants updating to match. The event path updates the friend object and the availability store separately, so both of its checks must change together or the two views diverge. Any other code that uses the old member still needs a look. A test should confirm that an Available user becomes connected in both views, and any other value becomes disconnected.